When a Wizard has no saved FormatState, a trace message about it is written at Info level, so it shows up in normal logs even though it is routine. It should be written at the verbose/diagnostic level, in line with the trimmed-down set of trace levels used across the codebase.

Right now, if no FormatState is found for a wizard, so oneFormat is still null, the code writes "Pas de FormatState trouvé pour ce Wizard" with the wizard's Name, using Lanlavik.Diagnostics.TraceLevel.Info. A missing saved format is not an anomaly. The current step's layout is read live afterwards anyway, so this message is only noise at Info level. The wider effort is to collapse the old assortment of levels (Info, Information, Debug, Printable, Critic, Critical) into a smaller set. Routine diagnostics go to Verbose, and the severe ones become Error.

The fix here is to pass TraceLevel.Verbose. The message text, the InvariantCulture formatting and the null check all stay as they are. I'm not moving it to Error, because nothing has gone wrong. Since other call sites are changing alongside this one, I need to confirm the build compiles once the old enum members are retired. A test could check that, when the trace threshold is above Verbose, a wizard with no stored format writes nothing.